The item-lookup helpers in ItemController create local values that are never used. The clearest case is a GameManager instance that is fetched and then ignored. This clutters the code and adds compiler warnings. The code should be cleaned up and the behaviour kept exactly the same.

Both GetDropItemToMainItem and GetNextLevelItem fetch GameManager.sharedInstance into a local gm. As far as these methods go, nothing reads gm afterwards. Their work relies only on GetCommonItems(commonID) and an index search. In GetDropItemToMainItem there is also a needless temporary, mItem, which is assigned from commonItems[num] and then copied straight into item. I plan to delete the unused gm locals and assign commonItems[num] directly. I considered keeping gm in case a later change needs it, but an unused local only produces warnings. Getting the singleton again is easy if it is ever needed. The rest of the logic is left alone: the num == -1 branch still returns null, and the initial new ItemInfo() stays as it is.

The same warning cleanup is needed in other places that fetch gm without using it, or that compute values and throw them away. StageSelectDirector, for example, has unused layout floats and a duplicated diffSecond calculation. Those places are handled together with this one. No behaviour changes here, so the existing tests are enough. If one is wanted, it should check that a found index returns the matching item and that a missing one returns null.